The login field in ConfirmationStackLayoutLogin1 only pushes text from the bound view model into the entry. What the user types never reaches the bound property, so the view model never sees the entered login. Typed input should flow back through the binding.

Right now LoginTextProperty is created with BindingMode.OneWay as its default. Its propertyChanged callback copies newValue into _entry.Text, so source-to-target works, as the comment says. But a OneWay default means any assignment to LoginText from inside the control never reaches a binding source that uses the default mode. Presumably the control sets LoginText when the entry's text changes, though that handler still needs a look to confirm. The simplest fix is to make the default mode TwoWay. The neighbouring CancelCommandProperty already uses that mode, and consumers then don't need Mode=TwoWay in every XAML binding.

The risk is a feedback loop. Entry text sets LoginText, which sets _entry.Text, which raises TextChanged again. Setting the same string should be a no-op for the Entry, but I'll check that whatever handler writes LoginText doesn't do extra work on each round. A test should bind LoginText to a view-model property and check both directions. Changing the source should update the entry text, and typing in the entry should update the source exactly once.